On the match score screen, several async handlers swallow every exception with an empty catch. When something fails, the loading popup stays open over the page and the user gets no message, so the screen looks frozen. The set-score change detection also breaks when a set has no stored score or a box is left empty, and the "no date chosen" check depends on how the current culture formats dates. Failures should close the popup and show the standard error message, score edits should be detected reliably, and the unset date should be recognized in any locale.

Several handlers in this page wrap their work in try/catch with an empty catch (Exception) block. Earlier in each handler a popup is opened on the current CustomContentPage, which is reached by casting Application.Current.MainPage to NavigationPage and taking its CurrentPage. If an exception is thrown, nothing closes that popup or tells the user anything. I want each of these catches to call ClosePopup on that page. In three of them I also want to await MethodExtensions.ErrorMessage(null, null), which is probably how the app shows its generic error dialog. In two handlers I wrap the ClosePopup call in its own inner try/catch. If the main page is not a NavigationPage, or its current page is not a CustomContentPage, that cast would throw again inside the catch and the user would still get no message. In the handler around line 1343 I only close the popup and show no message. The other spots call it directly. Those are probably fine, but they could throw if the page changed, so I still need to look at them.

The set-score comparison in the loop indexes Model.Match.Home.Scores[i] and Away.Scores[i] with no bounds check. If only one side's score is non-null it reads .Value on a null. It also runs Convert.ToDecimal on text that may be empty. I will replace this with nullable comparisons. Each stored value is null when the list is missing or i is past Count. Each entered value is null when the text is null or empty. IsHomeAwayValueChange becomes whether either pair differs. This covers an added set, a cleared set, and an edited value the same way. Non-numeric text will still throw in Convert.ToDecimal, and the new catch handling is what deals with that.

The date check compares SelectedDate.ToString() with "1/1/0001 12:00:00 AM", which only matches in an en-US-like culture. Comparing with DateTime.MinValue expresses the same intent without depending on the locale.

Tests should cover these cases. A stored set with empty text counts as a change. Matching values count as no change. An index past the stored list with entered text counts as a change. An unset picker leaves PlayedOn empty under a non-US culture. A forced exception in a handler closes the popup and shows the error message.